The Lion Festival progressive slot sub view still binds its game and slot model references through the ZalvaRia model namespaces, while the other themed slot views are moving to the MyVegas models. It should resolve those model groups to the MyVegas definitions so it builds and exchanges the same model types as the rest.

The sub view imports DorveRo.ZalvaRia.Mobile.Network.Models.Games and its Garvetra child. So qualified names such as SlotsModels, LionFestivalProgressiveGameModels and LionFestivalProgressiveSlotsModels are looked up there. With the MyVegas side now the intended source, those names are probably ambiguous or bind to the wrong types. I could swap the namespace imports outright, as some spin controllers and paylines do. But the ZalvaRia imports may still supply other types here, such as the base classes from LionFestivalSlotsSubView. So I prefer using-alias directives that tie just these three names to their MyVegas namespaces. Alias lookup comes before namespace imports, and the class body stays as it is.

The ZalvaRia imports remain, so any unqualified model type names in the body could still resolve there or become ambiguous; that needs a look. The same alias approach goes into the DragonPhoenix, SparklingNightlife, RichesWithDaikoku and MagnifyingMagic views. A check should confirm the project compiles and that a progressive spin result is handled using the MyVegas model types.